When a freshly spawned tile candidate lands at exactly the same local position as an existing tagged tile, it is reported as overlapping but left in the scene. The respawn loop then spawns another, so stray duplicate objects pile up. Same-position candidates should be discarded just like bounds-overlapping ones. Separately, a tile being pushed by the wildboar should not also be turned into a poison mushroom.

isOverllaped walks the objects with the given tag and returns true in two cases. When the bounds overlap, it destroys checked_obj first. When the local positions match exactly, it returns true without destroying anything. The doc comment defends this, saying a matching position means the candidate is being compared against itself. Respawn loops keep calling until the result is false, so every same-position hit leaves an orphan behind. The candidate only gets its tag after the loop, so it can never be among the tagged objects, and that self-comparison worry doesn't hold. I'll destroy checked_obj in the position branch too and rewrite the comment to match. BoardTh2 has the same branch and needs the same fix.

In the poison-mushroom selection, the chosen nums[rannum] currently only skips entries that are already isTurntoPoiMush or isTurntoMagicalNet. I'll also skip isPushWildboar so one tile doesn't get two effects. A test should check that the number of spawned objects stays steady after same-position collisions, and that a wildboar-pushed entry is never flagged as poison.